Walking the Objective-C syntax tree in the parser-to-DOM classes needs an explicit `(ObjectiveCAST)` cast on every `getFirstChild()` and `getNextSibling()` call. That clutters each child loop and hides the real logic. The tree accessors should hand back `ObjectiveCAST` directly, so traversal reads cleanly and behaves exactly as before.

In this `GetGraph`, the code calls the base `GetGraph`, takes the first child, then walks the siblings. Each identifier child sets the label and each statement child sets `graph.Statement`, so the last of each kind wins. Both the initial fetch and the step to the next sibling wrap the result in `(ObjectiveCAST)`. The same wrapper pattern repeats in the other converters: loops, if, while, do, indexers, params, attributes and declarators. The casts exist because the accessors probably return a more general AST type.

I want the accessors typed as `ObjectiveCAST`, which means changing the shared AST base, so I can drop the downcasts at every call site. The downcasts to subclasses such as `(ObjectiveCStatement)t` still narrow the type, so they stay. Null handling does not change, because casting null already gave null. A test should confirm that the same children are visited in the same order, and that the last label and last statement are still the ones kept.